XmlSerializerHelper currently lives in the FileHandling namespace with the file provider, though it only deserializes XML. It should sit in its own serialization namespace so callers find deserialization apart from file handling, and existing FentavexUtils wrappers must keep working unchanged.

Right now the file declares Fentavex.TypicalManager.Utils.FileHandling, which holds XmlSerializerProvider and also XmlSerializerHelper with DeserializeFromXmlFile<T>. The FentavexUtils wrapper further down forwards Serialize to XmlSerializerProvider.SaveXmlToFile and Deserialize to XmlSerializerHelper.DeserializeFromXmlFile<T>, both through fully qualified FileHandling names. I want the helper grouped under its own concern, much like logging has its own Utils.Logging namespace. The plainest way is to close the FileHandling block after the provider and open a Fentavex.TypicalManager.Utils.Serialization block for the helper in the same file, with no new file and no change to the method body.

Because the wrapper uses a fully qualified name, its Deserialize call has to point at Serialization.XmlSerializerHelper. Serialize stays on FileHandling.XmlSerializerProvider, since the provider does not move. Any other caller that reaches the helper through a FileHandling using or qualified name will break at compile time, so I still need to search the solution for it. A test should round-trip a value: Serialize to a temp file, then Deserialize it back equal.